The void expression class in the core-dump code does not compile. It uses an enum member for the void type that no longer exists, and it assigns `Type` without declaring it as a property. The class should build and report a void type that consumers can read.

Right now the constructor gets an `ILanguageModelBuilder5` and sets `Type = lbuilder.CreateSimpleType(TypeClass.t_void)`. That fails twice over. `TypeClass.t_void` is not a member name the enum uses today, since the renamed members elsewhere, such as `DWord`, `LWord` and `Enum`, point to a different naming scheme; the void member is probably `VOID`. Also, nothing in the `IExpression5` region declares a `Type` member to assign to. My plan is to switch to `TypeClass.VOID` and cast the builder's result to `ICompiledType`. Then I'll add a public `ICompiledType Type` property with a private setter, so only code inside the class can set it.

I'm using `as` rather than a hard cast. That is the same pattern already used for the builder itself, but it means a builder result that doesn't implement `ICompiledType` quietly gives null, and I should check that. I still need to confirm that `IExpression5` expects `Type` with exactly this type and name. A test should build this expression and assert that `Type` is non-null and that its class is void.